On the automatic splicing page, the user can select several screens, but when they apply splice settings only one screen receives them. That is the screen whose serial was captured on the last read. Every other selected screen keeps its old splice configuration. Users who manage a group of screens then have to select and apply each one separately, and the result is inconsistent when they expect the group to change together. Applying settings should send them to every selected screen that is online. Reading should still come from a single selected online screen, as it does now.

Today the write path resolves one screen. It looks up `_sn` in `ScreenProtoStore` and calls `_manage.SetAutoSpliceInfo` once with that screen's Ip, HTTPS port and token. `_sn` is captured in `GetInterfaceInfo` when an online screen is read, so it names the last screen read. Other entries in `SelectScreenList` are never touched. The comments on the class, on `_sn` and on `GetInterfaceInfo` all say that reads and writes go to that one screen.

The fix is to iterate `SelectScreenList`, keep only entries whose `State` is `ScreenStateEnum.LOGIN`, and issue `SetAutoSpliceInfo` for each one, using its own serial and connection details. `ManageInfo` is computed once above the call and can be shared. It includes `TotalLength`, which depends on either `ScreenWidth * Amount` or `Width`. I snapshot the filtered list with `ToList()` so the iteration does not depend on the collection staying unchanged while calls go out. I considered reworking the wait loop to collect every reply. But `onSetSuccess` and `onSetError` drive a single `_isBack` flag, and the loop polls it up to 30 times. So I accept that the wait ends at the first reply and record that in a comment, instead of rewriting the callback and completion logic. This means a failure on a later screen may surface after the page already considers the write done. That is worth revisiting separately.

Edge cases: selected screens that are offline are skipped silently. If no selected screen is online, no call is made and the loop simply waits. `GetScreen` could return null for a serial missing from the store, so I should check how `SelectScreenList` is populated. The doc comments need to say that reads use the captured serial and writes go to all selected online screens. A test should select two online screens and one offline screen, then check that `SetAutoSpliceInfo` is called once for each online serial with matching connection details, and never for the offline one.